When meter readings are imported automatically from a file, the billing row that is created leaves the four "other" charges at zero. The balance and planned payment therefore cover only the gas fee. A manual meter reading bills these charges. An auto-read row should be billed the same way: each customer's fixed "other" amounts, or the amounts scheduled for the reading month, should flow into the row's other columns, the balance and the planned payment.

Today the auto-reading path computes ryokin from rank and consumption and then inserts the data row. It hardcodes oth1–oth4 as 0 and writes zan + ryokin into both 差引残 and nyukin_plan. The other charges are dropped. I will look up the customer's info with MySub.get_cstm_info and take ofix1–ofix4. For each of the four slots, a nonzero fixed amount wins. Otherwise I use the amount scheduled in the matching otherN table with an odate inside the reading month: on or after the 1st and before the 1st of the next month. If nothing is found, the slot is 0. The sum of these four goes into zan2, which replaces zan + ryokin for both balance columns. I also need to renumber the INSERT placeholders so that point still lands in prePt and point.

The test should pin down several things. A customer with ofix1=300 gets 300 in oth1. An other2 entry dated in February counts for a February 10 reading. An other3 entry from January does not count and leaves oth3 at 0. Both 差引残 and nyukin_plan equal the rate plus 500. This matches what I understand the post-reading cleanup does, but I should still check that its month-boundary rule really agrees with this one.